The orange used for the navigation bar, #FF7F00, is typed out by hand in many places. It appears in the owner's master-detail menu every time a detail page is built (events, profile, receipts, venues, statistics, messages, and the back-button path), and again in the app's root navigation page. Changing the brand orange means finding and editing each copy, and one missed copy leaves the bars out of step. All navigation bars should take this orange from a single shared app-wide definition, so that one edit recolours them all. Nothing should look different today.

In the owner's master-detail page, every place that sets Detail wraps the new page in a NavigationPage with an object initializer. That initializer sets BarBackgroundColor to Color.FromHex("#FF7F00") and BarTextColor to Color.White. The pattern repeats for the initial EventView, the Profilo page opened from the image tap, the EventView set in the back-button override, and each menu case: Ricevute, Eventi, Locali, Statistiche and the messages entry. The app's root NavigationPage hard-codes the same hex. Because the orange is a literal in each spot, one copy can drift from the others.

I want the orange defined once as an application-level resource named ArancioHangover, with each bar reading that resource. In this file I read it through Application.Current.Resources["ArancioHangover"] and cast it to Color. In the App class I can use Resources directly, since that code runs inside the Application. I could add a helper that builds the orange NavigationPage, which would also remove the repeated BarTextColor. That is a bigger refactor, though, and the resource can also be used from XAML. I keep the change to the colour only. White text stays a literal as before.

The cast has one risk. If the key is missing, the indexer throws, and if the entry is not a Color, the cast fails. So the resource must be declared in App.xaml, or added to Resources, before the root MainPage is assigned in the App constructor. That probably means the dictionary has to be loaded before that assignment, which I still need to check in the App setup. The value must be exactly #FF7F00 so that nothing looks different. Any other pages or views that still use the literal orange should be switched too. I still need to search for them.

For testing, a simple check is that Application.Current.Resources holds ArancioHangover as a Color equal to #FF7F00. After that, I should start the app and walk through each menu entry, the profile image tap and the back button, confirming that every bar is orange with white text and that nothing throws a KeyNotFoundException.